The connect-list tracking report still sorts devices by the old device statuses and labels the event as a "Create" operation. Devices are now either online and logged in or online without login. The report should count both kinds as online, keep offline devices in their own list, and tag the event as a device status report. That keeps the analytics data in line with how device state is now modelled.

Today this handler loads every device from `DeviceManager.Instance.QueryDeviceModels`. It puts those whose status is `DeviceStatus.Online` or `DeviceStatus.MirrorConnected` into the online list and those with `DeviceStatus.Offline` into the offline list. It serialises the name and SN of each (empty string when null) and calls `TryTrackConnectList` with `ConnectListOperationType.Create`. The status model is moving to `OnlineLogged` and `OnlineNotLogged`, and the sibling code already relies on them. Probably the old values, and the old operation type, go away with the same rework, so this block has to follow.

The online filter becomes `OnlineLogged || OnlineNotLogged`. Other places filter on `OnlineLogged` alone: batch publish, the monitor-control command path, and the slot-mark refresh. Those need a session. This report is about connectivity, so a device that is reachable but not logged in still belongs in the online list. The offline filter stays `Offline`. Any other status still lands in neither list, and the comment should say so. The operation type becomes `DeviceStatusReport`, with the Chinese comment updated to match. The properties builder call stays unchanged. A test should give one device per status and check which list each ends up in, including the rule that a not-logged-in device counts as online. It should also check the reported operation type.